When a servo drive stops answering during flash erase or write, the updater waits forever and the run never ends. Waiting for those acknowledgements needs a limit that can be set in Appconfig.ini, so that a silent drive ends the run with an error.

Today ReadAck and WriteAck loop with while (true). They poll the protocol and sleep 10 ms on each pass, so if no byte ever arrives, the update hangs. Appconfig already reads integer settings like ServoCPUCount and LogMode from key=value lines in Appconfig.ini. I want the wait limit to work the same way. I add AckTimeOut in milliseconds, with a default of 30000, and parse it with the same int.TryParse branch. A config value suits this better than a hardcoded constant, because slow drives may need a longer erase, and tests want a short limit. The loops then check a Stopwatch against Appconfig.AckTimeOut. ReadAck returns false with ack and ack_crc zeroed. WriteAck returns WriteFlashFail.

EraseAllSecFlash only erases index 0 right now, so I loop it over SecList. That way every section is erased before writing.

The tests need to reset AckTimeOut in teardown and lower it for the drive-refusal cases. They should cover a drive that stays silent on erase, which should give EraseFlashTimeOut, and silent on write, which should give WriteFlashFail. They should also cover a file with two sections, checking both are flashed. The test harness should time out the entry point, so that a hang shows up as a failure.